The debug overlay's log window misses the messages logged while the scene is being built, because it is created only after everything else. Anyone debugging startup cannot see those early lines. The log window should show everything logged from the very start of scene construction.

Right now `Player.BuildScene` creates the canvas, the "Main" child and the root scripts such as `PhotonServerScript` and `ShareScript`, and only at the end creates the "DebugManager" object with its `DebugManager` component. Anything those components log when they are added, probably from Awake or OnEnable, happens before `DebugManager` exists. Its log window is probably fed by a log hook it sets up itself, so those lines never reach it. The fix is to create the DebugManager object first, with a comment saying why the order matters.

I am not reordering or delaying the other components, and I am not adding a buffer elsewhere, because moving one line fixes it at the source. I still need to check that `DebugManager` does not need the canvas or the tagged "MainCanvas" object at its own startup, since those do not exist yet at that point. A test should build the scene and assert that a message logged while a root script is added appears in the log window.